The update-prompt form has many names that no longer say what they do. Its load and key handlers are still called AddContact_Load and About_KeyDown. Its page-loading worker is named WorkerMethodGetContactData, even though it has nothing to do with contacts. Its locals are called p, p1, am and ZooM. The form has also picked up some dead code: a wait-window return value that nothing reads, an unused scroll-rectangle variable, and Convert.ToInt32 calls on values that are already integers. Readers are misled, and changes are riskier than they need to be. The wanted outcome is clear, accurate names and no dead code, with behaviour exactly as it is now.

This form polls for a running VSTOInstaller and waits on the first one it finds. It then asks whether to restart Outlook and, if the user agrees, writes out a restart script and launches it in a hidden process. On load it hooks up ScriptManager through ObjectForScripting, shows a wait window that builds the page, and checks version compatibility. A separate thread also hosts a download progress form. The logic works. The trouble is that the names describe other forms. AddContact_Load and About_KeyDown were probably copied from older forms and never renamed. WorkerMethodGetContactData loads an update page, not contact data. Anyone reading the InitializeComponent wiring is led to look for contact or about behaviour that isn't there.

I want a pure rename plus removal of dead code. The handlers become OTAUpdateMessageBoxWebForm_Load and OTAUpdateMessageBoxWebForm_KeyDown, which follows the designer's FormName_Event convention. The worker becomes WorkerMethodLoadPage, because all it does is produce the page. For the locals, p becomes installers, p1 becomes restartProcess and am becomes progressForm. Each name now says what the variable holds. I considered keeping the old handler names and only adding comments, but the names are the thing that misleads, and they are private. The only reference to each handler is the event hookup at the end of InitializeComponent, so renaming is cheap. I have to update the Load and KeyDown subscriptions there together with the methods, or the build breaks.

For the dead code, the `object data` that holds the result of Jacksonsoft.WaitWindow.Show is never read, so I call Show and ignore its result. The `ZooM` variable holds Body.ScrollRectangle and nothing uses it, so it goes. The height and width calculations wrap ScrollRectangle.Height + 80 in Convert.ToInt32. That sum is already an int, so the conversion adds nothing and I assign the sum directly. The result is the same: the 80 px margin stays, and the 380 maximum width and the screen-height limit still apply through MaximumSize.

I keep the behaviour identical on purpose. It still waits on installers[0] only. The timer is still stopped only after an installer has been found and has finished. The restart process keeps the same StartInfo flags. I'm not changing the screen-size formulas either, even though the width one subtracts a share of the working-area height. That could be a separate question, but it doesn't belong in a cleanup.

The same kind of cleanup belongs in the sibling forms. OTAWhatsNewWebForm has its own WorkerMethodGetContactData and vague locals. It should get the same WorkerMethodLoadPage name, drop its unread wait-window result, and lose its redundant Convert.ToInt32 and one-use boolean flags. The Companies form and the SSO login form have similar names and leftover unused variables that should be handled the same way. WorkerMethodGetContactData is public on OTAWhatsNewWebForm, so I still need to search the project for other callers of the old name before I rename it.

There is no new behaviour to test, so the check is that nothing has moved. The project should build with the designer wiring intact. Loading the form should still show the wait window, render the page and size the window as before, and Escape should still trigger the KeyDown path. With a VSTOInstaller running, the restart prompt should appear once the installer exits. Unit tests are hard here because the form depends on WinForms and on live processes, so a manual check is the practical option.